Halfword and byte loads across the recompiled game code are written inconsistently. Most assign straight into a register through an explicit `(uint)` cast. Some use a redundant `(ushort)` cast or a double cast. A few already use a bare read. The casts add nothing, make the code harder to scan, and hide the cases where a cast really matters, such as sign extension through `(short)`. I want every zero-extending read to look the same, with no redundant casts. Behaviour must stay exactly as it is, and the casts that do matter must stay.

Right now most places that read a halfword into a register write it as `c.V0 = (uint)bus.ReadU16(...)`, and the same goes for `c.A0`, `c.V1` and the others. In other files the same read shows up as `(uint)(mem.ReadU16(...))`, `(uint)((ushort)mem.ReadU16(...))`, or `(ushort)mem.ReadU16(...)` assigned into a uint register. Byte reads through `ReadU8` have the same pattern. Next to one of these casted reads there is already `c.A0 = memory.ReadU16(c.S1 + 44);` with no cast at all, and that builds. So the read's return type converts implicitly to the register type, and the `(uint)` wrapper is noise.

The real problem is readability, not behaviour. An unsigned halfword load only zero-extends, and the implicit ushort-to-uint widening (probably ushort is the return type) already does that. A `(ushort)` cast on a value that is already a ushort is a no-op. Because the redundant casts are everywhere, the meaningful ones get lost among them. The `(uint)(short)(mem.ReadU16(...))` reads in the dra code sign-extend, and that difference should stand out when someone reads the code.

I will simply drop the cast and assign the read directly. There are alternatives. One is to keep the `(uint)` everywhere for explicitness. That only works if it is applied uniformly, and the codebase already mixes styles. Another is a helper for zero-extended loads. That adds an indirection for something the language already does. The bare assignment is the form that already compiles elsewhere, so it is the least surprising choice.

I have to be careful about what I leave alone. Every `(uint)(short)` stays, because removing it would turn a signed load into an unsigned one. The `(ushort)` casts on the value passed to `WriteU16` stay too, since they narrow a uint for the store and are required. Arithmetic casts such as `c.V0 - (uint)0x1`, `(uint)((int)c.V0 >> 15)` and the comparison-to-bool conversions are also out of scope. In the te3 file, `c.S5 = (ushort)mem.ReadU16(...)` loses its cast. That is only safe because the read already yields a 16-bit value, so the truncation never did anything. I will double-check that no read overload returns a wider type, where such a cast would actually mask bits.

The same cleanup spans many recompiled files besides this one: the st0, te3, no4 and dra partial classes, the prim-flag loop and the `_dws`/`_drs` rectangle copies. Further files probably need it too. I will search for every `(uint)` or `(ushort)` cast applied to `ReadU16` or `ReadU8` across the project, so the convention ends up uniform rather than half-applied. Each edit is mechanical, but I will review them rather than blind-replace, because a stray `(short)` inside parentheses is easy to miss in a regex.

Behaviour should be identical, so the tests should pin semantics rather than style. A halfword of 0x8000 or 0xFFFF read through an unsigned path must land in the register as 0x00008000 or 0x0000FFFF, with no sign extension. A byte of 0xFF must become 0x000000FF. The signed path through `(uint)(short)` must still produce 0xFFFF8000 for 0x8000. Running the existing game-state or frame-comparison tests before and after should show no divergence. For example, the counters at 0x80073406 and 0x800733DE incremented through `WriteU16` should wrap at 16 bits exactly as before.